In the two-player quiz, a correct answer can be scored more than once. After a correct pick, the next question only appears after a short delay, and during that delay the old answer still counts. A second press by the same player, or by the other player, scores again and starts another transition. Each correct answer should count once, for whichever player gets it first. Separately, the question at index 66 in each of the three banks never advances when picked, and player two's answer to question 0 starts its transition twice. Both should behave like every other question.

Today jawab and jawabP2 compare the player's pick, tmyj.text or tmyjP2.text, with jbenar.text using plain string equality. On a match they add a point with tambah or tambahP2, then dispatch on ws to start the coroutine for the next question. The comments say that coroutine rewrites jbenar 0.6 seconds later. Until then jbenar still holds the answer just scored. So any press of that answer in the window, from either player, passes the check again, adds another point and queues another coroutine. Since player two is judged against the same jbenar, the two players can also both score the same question.

The fix I want is to close the window at the moment of scoring. Right after the point is added, I save jbenar.text in a private field, kunciLama, and set jbenar.text to an empty string. Nothing can match that until the next question writes jbenar again. In both handlers I also add an early return when jbenar is empty and the pick equals kunciLama. Blanking jbenar already blocks the repeat, but the explicit exit makes the intent plain where the press is handled. I considered a boolean lock or a timestamp check instead. Both would need clearing from every one of the many s-coroutines, or would guess at the 0.6-second delay. Using jbenar itself as the lock clears on its own when the next question writes it.

Blanking jbenar raises the stakes on any index whose dispatch is missing. Start's chain skips 66, 166 and 266: it jumps from 65 to 67, and the same at 165 and 265. The chains in jawab and jawabP2 probably have the same gaps, since jawabP2 clearly lacks all three. Until now, a missing branch only meant the question did not change while the old answer stayed valid. With jbenar blanked, nothing would rewrite it and the round would stall. So I add the 66, 166 and 266 branches everywhere. I still need to confirm that s66, s166 and s266 exist and follow the same pattern as their neighbours. In jawab I put the three new checks at the head of its chain. Order does not matter, since each test is an independent equality on ws.

jawabP2 also tests ws == 0 twice in a row, which starts s0 twice on one correct answer. I remove the duplicate so each correct answer starts exactly one coroutine.

Some edge cases. kunciLama starts null, so the guard cannot fire before the first score. If the next question happens to have the same correct text as the last one, the guard stops blocking once the coroutine writes jbenar, because jbenar is no longer empty. A press during the window of a different, wrong answer fails the equality as before. I also reword the doc comment on animasi so it says the animation plays once per scored answer, not per correct press.

A test should pin down several things. Two quick presses of the right answer by player one give one point. Player one scoring and then player two pressing the same answer before the delay leaves player two's score unchanged. Forcing ws to 66, 166 and 266 advances the question from Start and from both handlers. Player two answering question 0 correctly starts s0 once.